Upload and download failures in the Android file service are silently swallowed. When the client's upload or download fails or is cancelled, the returned task still completes successfully, so callers believe the transfer worked. Errors and cancellations need to reach the caller.

Right now both the upload and download paths subscribe a progress handler and then return client.UploadAsync or client.DownloadAsync chained with ContinueWith. The continuation only unsubscribes the handler. Because ContinueWith runs regardless of how the antecedent ended and never observes it, the returned task always runs to completion: a faulted or cancelled transfer looks like success to whoever awaits it. The surrounding try/catch for NotAuthorizedException only sees synchronous throws, not exceptions from the async work.

I keep the continuation so the handler is always detached, even on failure. After detaching, I call task.GetAwaiter().GetResult() on the antecedent. This rethrows the original exception unwrapped, not as an AggregateException, so the returned task faults with the real error. I prefer this to a TaskContinuationOptions filter, which would skip cleanup on failure. A test should check that a faulting client makes the returned task fault with that same exception, and that the handler is still removed.